When a purchase is restored, the generic restore notification goes out on every platform, including the editor and desktop builds, even though the store-specific notifications go out only on Android and iPhone. So listeners that grant restored content act on platforms where restoration is not meant to raise anything. Restore notifications of every kind should go out only on Android and iPhone, and nowhere else.

Today the restore branch sets IsPurchaseRestored and then always dispatches OnPurchaseRestoreSignal before it checks the platform. After that it adds OnGPPurchaseRestoreSignal on Android, or iosRestoreComplete on IPhonePlayer. The generic signal is the problem, because it fires on every platform. I could wrap the whole branch in a platform guard, but IsPurchaseRestored should still be set everywhere. So I'm moving the generic dispatch into the Android and iPhone arms rather than adding a separate check. On Android it now follows the Google Play signal. On iPhone it comes before iosRestoreComplete. Android listeners that relied on the generic signal arriving first probably need a look. I'm also renaming the injected fields: the Google Play signal's field becomes onPurchaseRestore and the generic one becomes onRestore. Any other code in this class that uses those field names has to follow. The comment needs rewriting to say that other platforms raise nothing.

Tests should pin down three cases. On Android, both the Google Play signal and the generic signal fire. On iPhone, the generic signal and the iOS completion fire. On any other platform, no restore signal fires, but IsPurchaseRestored still becomes true.